The LogWindow class stores the handler lists for its five reader-thread events in private fields named ag, ah, ai, aj and ak. These names say nothing about what each field holds. Someone reading the event accessors, or the reader thread code that raises the events with Invoke and BeginInvoke, has to trace every field back to its declaration to learn which delegate type it is. Please give these backing fields descriptive names that match the events they serve, so the code is readable and easier to maintain. Nothing about how events are subscribed or raised should change.

LogWindow declares five events: LogSeekDataReady3, LogSeekDataBounds, LogSeekDataEmpty, LogLookupReaderThreadInfo and LogDisplayString. Each has explicit add and remove accessors. Every accessor reads the current delegate from its backing field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to store the result with Interlocked.CompareExchange, and it loops until no other thread has changed the field in between. The backing fields are ag, ah, ai, aj and ak. Their declarations sit under a summary comment that already describes them in terms of the m_LogSeekDataReady3 … m_LogDisplayString events, which the reader thread raises through BeginInvoke and Invoke. So the comment and the names do not agree.

The problem is readability only. The code works, but a line like BeginInvoke(ah, …) in the reader loop gives no hint that it is the "bounds" callback. The same is true of Invoke(aj, …), which is the reader-thread-info lookup. Inside the accessors, the letter names make it easy to pair the wrong field with the wrong event without anyone noticing. The generic type argument of CompareExchange would catch a type mismatch at compile time, but only because each field has a distinct delegate type.

I'll rename each field after its event with an m_ prefix and a Handlers suffix: m_LogSeekDataReady3Handlers, m_LogSeekDataBoundsHandlers, m_LogSeekDataEmptyHandlers, m_LogLookupReaderThreadInfoHandlers and m_LogDisplayStringHandlers. The plural suffix makes clear that each one holds a multicast list. I thought about replacing the hand-written accessors with field-like events, which the compiler would back with the same kind of compare-exchange loop. But that changes the shape of the class and how the reader thread refers to the delegates. It is more than this task asks for, so I am keeping the accessors as they are and only changing the identifiers.

Every use of the old names has to change together. In this file that means each accessor's read into compare and the ref argument to CompareExchange. In the other LogWindow file it means the five declarations, the Invoke on the thread-info lookup, and the three BeginInvoke calls that choose between ready, bounds and empty. The error-report BeginInvoke, which builds the "An error occurred while reading the log:" message, needs the change too. I still need to search the rest of the project for any other reference to ag through ak, including reflection or designer code, although these are private fields, so outside access is unlikely. I also have to check that the new names don't collide with existing members. The comment mentions m_LogSeekDataReady3 and others as event names, and the Handlers suffix keeps the new field names distinct from those.

Edge cases: the fields start out null until a handler is added, and Delegate.Combine and Remove handle null already, so that behaviour stays the same. The decision logic in the reader loop must stay exactly as it is. A found result goes to the ready handler, eTaskNormal goes to the bounds handler, and anything else goes to the empty handler with uNumberingSchema. Only the field names in those branches change.

For testing, the build compiling cleanly is the main check. Beyond that, a test should subscribe a handler to each of the five events, trigger the reader path, and confirm that each handler runs with the expected arguments. It should also confirm that removing a handler stops it from being called. That pins down that each renamed field still backs the event it did before.